The data store no longer builds against the current NHibernate. The custom user type that maps Uri values to a string column still implements the old IUserType read and write signatures, so the interface is not satisfied. Uri columns need to keep loading and saving exactly as before, now on the newer NHibernate.

Today the Uri user type implements NullSafeGet against IDataReader and NullSafeSet against IDbCommand. The current IUserType contract instead passes DbDataReader and DbCommand plus an ISessionImplementor, so the class no longer satisfies the interface. I update both signatures. That needs System.Data.Common and NHibernate.Engine in the imports, and the session goes to the delegated NHibernateUtil.String.NullSafeSet and Set calls, which now require it too. I keep the interface rather than switching to a different base type, because only the signatures changed; the mapping logic doesn't need rewriting. The behaviour stays the same: null or DBNull writes a database null, and AbsoluteUri is written otherwise. A relative Uri still throws there, and I am not changing that here. Reading still uses only names[0].

Other code is moving to the same NHibernate version, and repositories and configuration caching elsewhere are being adjusted alongside this. A test should round-trip an entity with a Uri property through a session and cover a null value. It should confirm that the stored string equals the AbsoluteUri and that the value reads back as an equal Uri.